The code that computes the current charged amount casts a sum that is probably already decimal and stores it in the unclear name q1. Its comment describes that cast. The code should read plainly, with no needless conversion, while the rounding and the type 103 sign flip stay exactly as they are.

Right now the lambda adds up `p.Calculatednowdata` by `Value`, casts the result to decimal into `q1`, and then calls `decimal.Round(..., 2)`. For `Opkrtype == 103` it negates the value first. `decimal.Round` takes the value straight, and a double would not convert to decimal implicitly, so `Value` is probably decimal already and the cast does nothing. I still need to check `Value`'s declared type to be sure. If it is an integer type, dropping the cast still compiles, because the implicit widening to decimal happens at the `decimal.Round` call. I'll rename `q1` to `sum` and trim the comment so it no longer talks about a cast. The comment's example of banker's rounding, 150.125 becoming 150.12, stays true.

The related parameter code drops its `(int?)` casts on `lejemaal` and `lejer` in the same spirit. Those variables are probably nullable ints already, which I should confirm. A test should pin 100.125 plus 50 giving 150.12, and -150.12 when the type is 103, so the behaviour stays the same.